Some local variable names in the Converter code don't say what they hold. In the about window the logo's URI is called `url7`, and in the input check a flag called `actualizedFileName` really records whether a forbidden filesystem character was found. Rename them so readers understand the code without tracing it, and leave behaviour unchanged.

In the about window, the code checks whether "about-logo.png" exists under the Resources folder inside the application base directory. If it does, it builds a Uri from that path with UriKind.RelativeOrAbsolute and hands it to BitmapFrame.Create for imageMain.Source. The Uri variable is named `url7`, and the number suggests nothing. I'm renaming it to `logoUri`, which matches what it is. The path construction, the UriKind and the else branch that uses the embedded image all stay as they are.

In another file, checkInput loops over the characters < > : " / \ | ? * and sets a flag when the input contains any of them. That flag is named `actualizedFileName`, which is misleading, so it becomes `hasInvalidCharacter`. These are purely local renames with no other references, so nothing else needs to change. Existing behaviour is the thing to pin down. The logo should still load from disk when the file exists, and checkInput should still return true exactly when a listed character is present.